The UI tests for the main window look up controls and fields by long opaque identifiers like "c1df3a25d29050e765e7224535faa22ae". The tests do not say which control they are driving, so they are hard to read and easy to get wrong. The window's members are being given readable names, such as btnStart and txtDestination in place of the opaque ones. Once that happens, every string the tests pass to Get or Field points at a member that no longer exists, and the tests break. The tests should refer to the controls and fields by their readable names, keep checking the same behaviour, and pass again.

The RunTests class opens a Window and reaches into MainWindow by member name. Get<T>(name) fetches a control and Field(name) reads a private field. Every name passed today except "folderBrowserDialog1" is an opaque identifier. The three constants Destinations, Destination and StartStop hold such strings, and so do the inline lookups for the master tab control, the setting text boxes, the browse button and the user list field. The lookups are probably done by reflection on the member name. The other files rename the window's members to readable names: btnStart is built with nameof(btnStart), the shared fields become objListUsers, jobThread and so on, and the source-directory handlers now use txtSourceDir. After that rename, any test that still passes an old identifier fails at lookup, before it reaches any assertion.

My fix is to change the strings in the tests to the new member names. The constants become "comboSavetoFormat", "txtDestination" and "btnStart". The inline literals become "masterTabControl", "txtSettingOne", "txtSettingTwo", "txtSettingThree", "btnBrowseDestination" and "objListUsers". I am keeping the constants because they are shared across several tests. Changing their values is enough, and every use of them stays as it is.

I considered switching the tests to nameof(MainWindow.btnStart) so the compiler would catch the next rename. But the members are private, and the tests reach them through a Window wrapper with Get and Field. Making them visible would change the window's access, which is more than this rename should do. So string literals stay.

Each mapping has to point at the member that the old hash named, not just at a plausible name. The hash for StartStop matches the old field assigned to the bottom-bar button that is now btnStart, so that one is confirmed. For the tab control, the destination combo, the three setting boxes and the browse button, I still need to check the renamed designer code so that, for example, "txtSettingOne" really is the box that becomes visible at index 23 and hidden at index 2. Swapping two setting boxes would still compile and might only fail on some indices. The "objListUsers" field replaces the old List<string> that the user-listing test casts, and the renamed field list confirms it is declared as List<string>. "folderBrowserDialog1" is already readable and does not change. I should also search the other test files for leftover opaque names.

The assertions themselves do not change. Index 23 shows settings one and three and hides the destination box. Index 22 hides setting two. Index 2 shows the destination box, defaulted under the Desktop folder, and hides setting one. The browse test still expects the chosen path under the picked folder and the folder to exist, and the user test still expects "user" and "user1". If these pass after the rename, the names are wired correctly.